The login screen no longer builds against the current shared libraries and login-mode definitions. The traditional login mode now goes by a different name, and some shared types have moved. The login code needs to compile again and behave exactly as before. In the traditional mode, the account-set tray must be shown and an account set must be chosen before logging in. In every other mode, that tray stays hidden and the check is skipped.

Right now the login code compares loginMode against LoginModeEnum.CarpaServer in three places. One is the guard in the login handler that insists database.Text is not empty, which the comment calls the traditional login. The other two are the overloads of LoginModeChange that set DisplayTray to Visible or Collapsed. The member for the traditional mode is now probably GeneralLogin, so these references have to follow it. I am only renaming the comparison, not rethinking the condition, because the meaning has to stay the same: only the traditional mode shows the tray and validates the account set. Other parts of LoginModeChange stay as they are. That includes the product-dependent top margin of Stackname in the first overload (50 for QP, 140 otherwise) and the fixed 140 in the second.

The same library shuffle probably makes the bare name Application ambiguous once the Galbenia namespaces are imported. I will pin it to System.Windows.Application with a using alias rather than qualify each use. The companion login file needs matching fixes. GamlContext and BrowserUtils now resolve under Galbenia.Windows.Controls, and AppUtilsClient is reached under CarpaClient. That file also needs explicit casts where ServerContext values feed DataSource and database.DataSource. A test should pin down that the traditional mode makes DisplayTray visible and blocks login with an empty database field, and that any other mode collapses the tray and skips the check.